The clash record's state word is read and written with bare numbers: 3 for the review status, 4 for the manual flag, and 8 for the user-defined-view flag. Nothing records which bit means what, so the properties are hard to read and easy to break when someone adds a flag. The bit meanings should be named, and the properties should behave exactly as they do now.

Today the ReviewStatus getter masks s.state with 3 and casts the result to ClashReviewStatus. Its setter clears those bits with ~3 and ORs in the new value. IsManual tests, clears and sets bit 4, and IsUserDefinedView does the same with 8. Each setter calls change() only when the value actually differs. The logic is correct; the trouble is that the layout exists only as scattered literals, repeated across getters and setters. I want a single StateBits enum with ReviewStatus = 3, IsManual = 4 and IsUserDefinedView = 8, and every mask in these properties should refer to it. A comment would be the lighter option, but it can't stop the getter and setter from drifting apart.

s.state is an int, so each enum member needs an explicit (int) cast before the &, &= and |= operators will compile. ~(int)StateBits.X has to give the same complement as the old ~3, ~4 and ~8, so the enum values must match the literals exactly. The ReviewStatus setter still ORs in (int)value without masking it, and I am leaving that as it is. Whether other code touches s.state with literals still needs a look. A test should set each property in turn and check that the stored state is unchanged from the old behaviour and that the other bits are left alone.